When a document is read back from the fiscal storage archive, the fiscal sign the driver reports is wrong. It is taken from the wrong bytes of the archive reply. It should match the fiscal sign printed on the receipt, because users check documents against that value.

The method sends an FnQueryDocFromArchiveRequest and hex-decodes the reply into a buffer. It reads the date and time from bytes 0..4. It then copies four bytes starting at offset 8 and turns them into a UInt32 as the fiscal sign, and the comment claims bytes 8..11 hold it. Per the 005 FDFormats layout, bytes 5..8 are the document number and 9..12 are the fiscal sign. Reading from offset 8 takes the last byte of the document number plus only three bytes of the sign, so the value is garbage.

The fix is to copy from offset 9 and to correct the comment so it states the full layout. BitConverter.ToUInt32 stays as it is, and so does the little-endian assumption it carries. The reply must now be at least 13 bytes long. A test should feed a known archive reply through and check that the fiscal sign in the returned list is the expected value.